The pause menu's "Main Menu" option is meant to do nothing while it rests on a counter. Its highlight should hide, and pressing it should leave the player in the game level. The menu test only checks this for the options counter. Resting the option on the service counter is just as likely in play, and nothing pins it down there. The test should cover both counters, and the option should still work normally once lifted off either one.

Today the test loads day 1 and takes the collider on the OptionsStation, calling it `counter`. It grabs and releases the pause menu, then fires a trigger enter between the option and that collider. It asserts that the highlight is off and that pressing "Main Menu Option" keeps the current level at GAME_LEVEL. After a trigger exit it asserts the highlight is back, and a final press returns to MAIN_MENU. The service counter never takes part, so a regression in how the option treats that counter would go unnoticed.

I'll rename the options collider to `options` and run the enter, press, settle and exit checks in a loop. The loop covers that collider and the one found through FindObjectOfType<ServiceCounter>().GetComponent<Collider>(). That lookup only works if the ServiceCounter component and a collider sit on the same object. The service counter prefab is being reworked so the counter lives on a "Counter" child carrying a BoxCollider, AudioSource and ServiceCounter, like the options counter, so the two should line up. I still need to check how the option script decides that something is a counter. If it keys on a tag or component the service counter child lacks, this test will rightly fail.

Each pass ends with the trigger exit and the highlight assertion, so the next pass starts from a clean, highlighted state. The press on each pass proves that the option does nothing while resting on that counter. The final press after the loop should still reach MAIN_MENU, which shows the option recovers after contact with both counters. Day 1 probably places a service counter; if not, the lookup will fail loudly instead of passing quietly.